Tests have no way to read state the game keeps in non-public fields, including fields declared on a base class. Assertions are limited to what is public. Tests need a simple way to read any field by name so they can check what the game actually stored.

The test base class GameTest only resets the host and deletes the data directory on dispose. It offers no help for reading what game components keep internally. The tests already write into fields through a Set extension, probably by reflection, but nothing goes the other way. I want a small generic extension, Get<T>(target, field). It walks from the runtime type up through BaseType and asks each level for the field with DeclaredOnly and both public and non-public flags. That walk matters because a plain GetField on the derived type does not return private fields declared on a base class.

When no level declares the field, I throw an ArgumentException that names the type and the field. Returning a default would let a typo pass silently. The cast to T fails loudly if the wrong type is asked for. A test should cover a private field declared on a base type and a missing name.